The fish revival timing is off. The per-fish revival interval comes out wrong, usually zero, because the division drops the fraction. Also, entering revival mode restarts the countdown timer even when one is already running. Revival should pace evenly across the total time, and an active timer should be left alone.

In Start, hukatu_time is set to tim / zentai_fix. Both look like integers, so the division truncates. Whenever tim is smaller than the total fish count, which is the sum of koaka_max, kaeru_max, miru_max, ebi_max and zari_max, the result is zero, and otherwise the fractional part is lost. That value feeds the hukatu_modo coroutine, so the revival pacing comes out wrong. Casting tim to float keeps the fraction. I am assuming hukatu_time is declared as a float; that needs checking. Changing the declared types of tim or zentai_fix would spread the change further, because tim also feeds the TimeSpan constructor, which wants an int.

Second, when hukatu_modo_on flips from 0 to 1, the code always calls timmer_kidou and sets a_timer_on to 1. If a timer is already running (a_timer_on is 1, probably restored from PlayerPrefs in Start), this restarts it and pushes the end time back. I'll guard only the timer start and the PlayerPrefs write on a_timer_on being 0, and still start the coroutine every time. A test should cover a hukatu_time that is not an integer, and should check that the end time is unchanged when a_timer_on is already 1.